Across the repository classes, many query methods store a result in a throwaway local variable only to return it on the next line. This adds clutter and makes the data-access code harder to scan. The methods should return their query results directly, with behavior exactly unchanged.

In OptionsRepository, GetAllOptionsAsync awaits _context.Options.ToListAsync() into a local named options and then returns it. GetOptionValueByCodeAsync does the same with FirstOrDefault into a local named option. The locals carry no extra meaning, and no logging or transformation sits between them and the return, so I can return the expressions directly. The same pattern appears in BankRepository, PropertiesRepository, ShippingPricesRepository, the group and store repositories, and others, and I am cleaning them all up the same way.

I keep the await rather than returning the Task directly. That keeps exception and stack-trace behavior as it is, and it avoids any risk around the context's lifetime. GetOptionValueByCodeAsync stays synchronous despite its Async suffix, and I am not renaming it here because that would change callers. Its comments, null-on-miss semantics and tracking behavior are unchanged. Existing tests should keep passing: the full list from GetAllOptionsAsync, and the matching option or null from the code lookup.